Tearing down the texture projection primitive wrapper more than once frees the same native object twice. A second teardown call should do nothing, so that repeated or overlapping cleanup paths cannot double-free native memory and crash the configuration GUI.

The cleanup method copies mpTextureProjectionPrimitive into a local, and if it is non-null calls TextureProjectionPrimitive_Destruct and then TextureProjectionPrimitive_Delete. The field itself keeps pointing at the freed object afterwards, so any second pass through this path passes the null check again and destructs and deletes memory that is already gone. The existing comment even says as much. That is the whole cause: the guard exists, but it never becomes false.

The smallest fix is to set mpTextureProjectionPrimitive to null right after Delete, inside the non-null branch, and to update the comment to match. Destruct-before-Delete ordering stays as it is. I am not adding a separate "disposed" flag, because the null check already serves as one. Whatever else reads mpTextureProjectionPrimitive after cleanup probably still needs a look, since it will now see null rather than a dangling pointer. A test should call cleanup twice and confirm that Destruct and Delete each run exactly once.